The heist backpack makes its contents visible and interactive the instant it starts sliding down, before the panel has moved into view. The contents should only be enabled once the backpack is partway through its descent, so they don't pop in ahead of the animation.

The backpack's animation graph has the states Up, BackpackGoingDown and BackpackGoingUp. BackpackGoingUp lasts 0.5f and then returns to Up. Right now the EnableBackpack event is attached to BackpackGoingDown with no timing, so it probably fires as soon as that state is entered. That is why the boxes, set up from the empty and occupied sprites, show up while the panel is still off screen. I want the event to fire at 0.5f into the state instead, so I'm passing an `at:` argument to AddEvent. That keeps all the timing inside the state-machine description. The alternative would be an extra intermediate state with its own transition, which adds graph complexity for no benefit.

This probably means AddEvent needs an optional time parameter, and the state-machine runtime has to fire events when a state's elapsed time crosses that threshold. Events with no time should keep firing on entry. DisableBackpack stays untimed. There is an edge case to handle. ShowBackpack can move BackpackGoingUp back to BackpackGoingDown, and HideBackpack can reverse the descent before 0.5f. If that happens, EnableBackpack must not fire after the state is left, and it should fire again on each re-entry. A test should check three things: no EnableBackpack before 0.5f, exactly one at 0.5f, and none after an early HideBackpack.